The OBD-II task kinds the main form queues are named after loose descriptions such as "read sensor", "snapshot data", "DTC information" or "oxygen sensor monitoring test". This makes it hard to tell which OBD-II service each button actually requests, and the oxygen-sensor name is misleading for what the request does. Each request should be named after its OBD-II service number, so a task's identity matches the service id it sends. Connect, disconnect, reset and listing available freeze frames should become plain housekeeping tasks. Every button should keep queuing the same work in the same order.

Today the form builds every request by enqueuing an OBDIITask with an OBDIITaskType member such as OBD_TASK_READ_SENSOR, OBD_TASK_REQUEST_PENDING_TROUBLECODES or OBD_TASK_CLOSECONNECTION, and then calls ProcessTaskQueue. Whether it starts the queue right away depends on m_obdii.ProcessingTask. The enum that the worker reads is being redefined so that a service task's value is its service id: SERVICE_01 through SERVICE_0A, plus CONNECT, DISCONNECT, RESET, AVAILABLE_FREEZE_FRAMES and SUPPORTMASK_FFPIDS for the non-service work. The old descriptive members go away, so every enqueue in this form has to move to the new names or it will not compile.

The mapping follows what each old task requested. Reading sensors is service 01 and a single freeze-frame read is service 02. Stored codes are 03, clearing is 04, monitoring results are 06, pending codes are 07, the old "oxygen sensor monitoring test" is 08, vehicle information is 09 and permanent codes are 0A. The old "snapshot data" request only lists which freeze frames exist, so it is not service 02 and becomes AVAILABLE_FREEZE_FRAMES. Reset CAN, connection and close-connection become RESET, CONNECT and DISCONNECT. I am renaming in place rather than adding a translation layer or keeping the old names as aliases. Two names for one request would bring back the confusion the rename is meant to remove, and the form has no need for the old spellings.

Arguments stay exactly as they are. Connect still passes CanHandle, HardwareName and Baudrate from ConnectDlg. The freeze-frame read still passes the byte it parses with Byte.TryParse from the selected row of listViewFfDtc. The selected-PID read still passes selectedPids.ToArray(). The worker on the other side probably unpacks these by task type, so I need to check that it now expects the same shapes under SERVICE_02 and SERVICE_01.

Order matters in a few places, and I keep it unchanged. On connect, the queue is cleared, then DISCONNECT is queued before CONNECT so the old handle is released first. The cancel-or-start logic around ProcessingTask stays the same. The "collect everything" action still starts with a reset, followed by 01, the freeze-frame listing, 02, 03, 06, 07, 08, 09 and 0A. Clearing codes still queues 04 and then the freeze-frame listing before it hands off to the DTC refresh. That refresh queues 03, 07 and 0A, so those reads reflect the state after clearing. SUPPORTMASK_FFPIDS is not used by the form, and that is fine. It reads like worker-internal work.

There are other things to look at. The rest of the form likely has a completion handler that switches on the task type to fill listViewSensor, listViewDtc, listViewObdm, listViewTest and the rest. It needs the same renames, and its case for the freeze-frame listing must not be confused with service 02. Anything that stored or compared the old numeric values also needs a look, because those values now change.

Tests should pin down that each enum member has its stated value, the service members equal their service ids, and the worker answers each task type with the right data. The new OBDIIImpl and background-worker tests already cover connect and service 01. A check that the DTC refresh queues 03, 07 and 0A in that order, and that clearing queues 04 ahead of those reads, would protect the ordering that this form relies on.